Main.xaml cannot be run end to end today. Nothing in the project resolves it to a runnable workflow that takes in_Items, splits it into the Array list and the shared bucket, and displays the list. The project should map the exact path "Main.xaml" to that workflow, so a robot-style runner can invoke it and the tests can check the displayed output.

The ArrayTests class currently checks the printing helpers through Capture, but nothing exercises Main.xaml as a whole. I want the project's path-to-activity mapping to return a compiled Main activity for "Main.xaml". That activity reads in_Items, gets the list from Coded::Array.getList, adds each item to a new Array and to the bucket via AddList, and then calls Display. I'm going with WorkflowInvoker and an inputs dictionary instead of calling the Array helpers directly, because that is the way a robot would start the workflow. The same invocation can then serve a small runner that takes args[0] as in_Items.

The tests should pin down the exact captured text for "a, b", including the newlines and spacing. They should also check that the bucket ends up with "b" at index 1: putting "b" again returns the previous value, which is "b". The mapping is probably case-sensitive, so a second test asserts that "main.xaml" maps to null. I still need to check the mapping class and whether the bucket's shared state leaks between tests.